The winning margin is computed wrongly at the finish. The rival should be rewound to where it stood at the winner's exact finishing moment, but it is left at its full end-of-step position. Margins should reflect the true gap, and replays should stay consistent.

When the winner crosses the line, MainF computes otherHor for each rival. It takes the rival's current gRacRunHor and subtracts the fraction gRacRunTempDiffTime[winner] / gRacTimeFlag of the rival's last step, which is the gap between gRacRunHor and gRacRunTempHor. Those two time values are probably both integers. If so, the quotient is an integer division. Whenever the diff time is smaller than the flag, it truncates to zero, so the rewind never happens. The rival then counts as further along than it really was, and the margin comes out too small.

Casting the numerator to float is enough to keep the fraction. The Mathf.Floor around the product then still rounds the rewind distance as the surrounding code expects. I don't change the comparison against gRacDistance * 100 or anything else. A test should run a seeded race to the result and check that the recorded times are ordered and that each margin matches the follower's rewound distance behind the post.